When a finding's photo exists only on the server, the photo manager screen opens and waits for it to download. If the user deletes the photo during that wait, the download can still finish afterwards, and the photo probably reappears on the screen. The user's deletion is quietly undone. Deleting the photo should win over any pending download. After a late download, the screen should still show no image. Closing the screen should report that the photo was removed, so the finding ends up without a photo, as the user asked.

In the photo view model, DeleteRequestedExecute clears Bytes, resets imageHasChanged and sets imageDeleted. The deletion itself is reported only on close, and imagePath is kept for the caller. The method does not touch DownloadInProgress. It also leaves the view model subscribed to photoSyncService.Synchronized and photoSyncService.Error. When the queued download for the server-only photo later finishes, PhotoSyncService_Synchronized probably loads the image again. The screen then shows a photo the user already deleted.

A local pick supersedes a pending download. I want deletion to behave the same way. So in DeleteRequestedExecute I clear DownloadInProgress and detach both sync handlers, so the screen stops listening for this download entirely. I could instead check imageDeleted inside the Synchronized handler. But then a late Error event would still show up for a photo the user has discarded. Detaching the handlers keeps deletion consistent with the pick path and covers both the success and the error case.

There are edge cases to check. If the user picks a new photo after deleting, that pick sets its own bytes and does not need the download, so having no subscription is fine. Close probably unsubscribes as well, and removing a handler that is no longer attached is harmless. The sync queue may still fetch the file in the background. That is acceptable, because only the view model's reaction has to stop.

The test signs in, syncs and waits until no download is queued for the site. It then points the Incomer finding at PhotoId 2, so that photo exists only on the server, and cuts connectivity. It opens PhotoManagerViewModel with that finding's parameters and executes DeleteRequestedCommand. Then it restores the network and waits for the download queue to drain. It asserts that HasImage stays false and that the result of closing reports PhotoRemoved. Holding the network down is what guarantees the download is still pending when the user deletes.